When a new CRM card is saved, its products and other child rows sometimes end up attached to the wrong card. This happens when another card row is written to CRMC at about the same moment, for example by another user or by a trigger. The new card is then left without its products, and another card gets rows that are not its own. Saving a new card should always attach its child rows to the card that this save created, whatever else is being inserted into CRMC at the same time.

Right now the new-card path inserts into CRMC with ExecuteNonQuery, closes the connection, and then calls buscaCodigoCRM() to fill codigocrm before the child inserts. Those child inserts use codigocrm as their foreign key. I still need to check exactly how buscaCodigoCRM finds the code, but it probably reads back the newest or a matching row instead of the row this statement inserted. Because the read is a separate query after the insert, any other CRMC row written in between can be picked up. The products then go under that other card's code.

The fix is to return the code from the INSERT batch itself. I'll append SELECT CAST(SCOPE_IDENTITY() AS INT) to the command text and use ExecuteScalar to assign codigocrm directly, then drop the call to buscaCodigoCRM. I'm choosing SCOPE_IDENTITY over @@IDENTITY on purpose, because @@IDENTITY would return a row inserted by a trigger on CRMC, and that is exactly the case I need to survive. An OUTPUT INSERTED clause without INTO would also fail once the table has an enabled trigger. If the insert throws, the catch block still shows the message and returns, so no child rows are written for a card that doesn't exist. I'll update that comment so it no longer mentions the code lookup. The CONCLUIDO update that follows needs to keep working with the codigocrm value it now gets. I should also check whether buscaCodigoCRM is still used anywhere else before deciding whether to keep it.

The test should simulate the concurrent insert with an AFTER INSERT trigger on CRMC. The trigger adds an 'OUTRO USUARIO' row only when the description is 'CARD JUNTO'. The test then creates that card with one product, saves it, and asserts that exactly one CRMProdutos row joins to the CRMC row described 'CARD JUNTO'. The fixture seeding in the test class needs a guard so it only runs when CRMEtapas is empty. That keeps the seed rows from being inserted again for every case in the class.